The UI tests give up on a window, a modal dialog or a filled grid row after about ten seconds. On a slow or loaded machine that is not enough, so the tests fail even though nothing is wrong. The wait should be long enough that the tests fail only on real faults.

In this file, Modal<T> polls Application.OpenForms on the UI thread for a modal form of type T, and the contact lookup polls the grid until the dialog's worker thread has filled it. Both loops run at most 100 iterations with Thread.Sleep(100) between them, so each gives up after roughly ten seconds and then fails the assertion or finds no row. Elsewhere in the suite some waits already allow 300 iterations, so the limits are uneven, and the shortest ones are probably what breaks on slow runners.

I want one generous ceiling, 600 iterations (about a minute), for every polling loop in the suite. That means the other helpers change too: WaitFor, Until, OnWindow, the menu-modal helper, the help-viewer file wait, the "Priya Shah" contact poll, and the duplicate message-box wait. The WaitOne(20000) guard on each UI-thread call goes up to 60000, matching the one-minute ceiling of the polls that call it. A cleverer event-driven wait would mean bigger changes. Raising the counts costs nothing on a healthy run, because every loop exits as soon as its condition holds. Only genuine failures take longer to report.